There is no test that shows the two kinds of shadow brush behave differently on the face. A tribal brush should stamp its own colour exactly, like a decal. A plain brush should blend its colour into the skin. Without a check, a regression that makes both kinds paint the same way would go unnoticed. A test pinning this down is wanted.

In TexturePainter, the brush mode is chosen from tribalAktivno. It is DECAL for tribal brushes and PAINT otherwise, and the result is painted into komunikacija.novaTekstura, or komunikacija.novaTeksturaGlitter for powder, at the ray hit on the face. The existing tests in this class only check that the centre pixel of the face texture changes, for example that red rises after the removal brush. Nothing checks the difference between decal and blend. I'll add a test that taps SenkaDugme, drags CetkaSenka1 onto Lice, and asserts the centre pixel does not equal that brush's material colour. It then drags CetkaSenka15 and asserts the pixel does equal that brush's colour. Treating CetkaSenka15 as a tribal brush is an assumption I still need to confirm.

Comparing raw Color values would be fragile because of float precision in the texture. So I'll compare rounded 0–255 RGB strings, built by small helpers that read the brush's Renderer material colour, and leave alpha out. I'm also tidying the TexturePainter comment to say that tooth brushing leaves farbanjeAktivno set with no brush taken there. The Directory.CreateDirectory call in SacuvajNaKraju is going away in the same pass, so I should check that the Slike folder is created somewhere else before the save writes into it.